Generating a workout from the server queue has two gaps compared with a workout made in the app. A queued request for a workout without comments still produces the ordinary file, so the runner gets vocal comments they asked to leave out. After a queued generation the song usage counts also miss the step that makes every song count one more workout. Separately, when a specific-song pack folder such as Superspeed exists but is empty after a failed download, a song element should end cleanly. It should never pick a background song from that empty pack.

Today GenerateQueuedWorkout covers one case only. It uses the queue row for id 7 exactly as it sits in the servers' data queue.csv, with "0" in the field after the genre. It expects workout3_Course_debutant.mp3, and it expects the usage table to read run1, run2 and run3 at 0 and slow at 1. That pins down the reset of the placed songs and nothing after it. The fifth field of the row is the vocal type, and no test sets it to anything but 0. So a queued no-comments request has no coverage, and most likely the queued path never honours it.

I am turning the test into a theory over the vocal type. For "1" the output should be workout3_Course_debutant_no_comments.mp3. Everything else should hold for both rows. That means the roughly four-minute duration window of 239000 to 243000, the two status lines for queue_id 7, the queue_id going back to 0, and the iTunes entry pointing at the file. Only the name changes. The test edits queue.csv in place because it is shared test data in the servers' data folder beside the run folder. It rewrites only the "7,runner@example.org,3,pop-rock,0," prefix and puts the original text back in a finally block, so a failed Generate cannot leave the file changed for other tests. The replace depends on that exact prefix. If the row ever changes, the no-comments case would silently run as vocal type 0, and then fail on the missing file name. That is acceptable, because it fails loudly rather than passing.

The usage expectation changes to 1, 1, 1 and 2. The placed songs are first marked as just used, and then every song in the library gains one workout. That second step is probably what the in-app generation already does after a workout, and the queued path skips it. The test asserts the end state rather than the order. Still, the values only make sense if the reset happens before the increment. If it ran after, the placed songs would read 0.

For the empty pack, I take the last part of the existing GetBgSongsFromDB test, after its inserts, and move it into a static Band(min, max) helper. The helper sets dsMusicT, bpmMin, bpmMax and bgTotDuration through reflection, calls the private method for 'pop-rock' while answering yes, and returns selBgSong. The existing theory then only asserts that the returned string contains its picked temp file. A sibling test is cleaner than extending that theory, because its setup inserts rows into MusicFiles and this case is about the folder on disk.

The new test deletes every file in SpecificSongs/Superspeed, reloads the library and asks for the 95 to 100 band. It expects no "Superspeed" in the selection. I use DoesNotContain, not an exact value, because the right outcome is only that the element ends without the empty pack. Whatever else it picks, or nothing, is fine. I still need to check that the test fixture restores the Superspeed files for the next test. If it copies the data folder fresh each time, the test is fine as it stands. Otherwise it needs its own restore. I also need to check that 95 to 100 really is the band that reaches Superspeed, or the test would pass for the wrong reason.

On the production side, the queued generator needs to read the vocal type and pass it through to the naming and the vocal mixing. It also needs to run the usage increment. GetBgSongsFromDB, or whatever chooses a specific-song pack, has to treat a folder with no files as absent.